The staff training test picks a stat, confirms, and then starts the training, but it never looks at what the staff's slot shows. A slot that still shows the empty-slot or locked-slot texts after a staff is placed would pass without notice. The test should catch that.

Right now the test taps OnClickStat_00, which is the first stat (P_Power). It then taps OnOk, waits a second, and goes straight to OnClickStart and the MessageBoxUI confirm. It only ever drives the taps. It never reads the labels of StaffTrainingListItemUI, so a list item that keeps its placeholder texts after the staff goes in would slip through. The same gap is being closed in the player training and enchant tests, which now read card labels too, and in the lineup test, which now reads the staff effects' manager row.

I'll read Person.Labels<StaffTrainingListItemUI>() after the wait and before the start tap. I'll assert that none of the localized strings 929513, 929514 or 929515 appear there. I fetch them through Manage.Utility.GetString instead of hard-coding text, so the check holds in any language. Each one is matched as ": text |", meaning a full label value. That way a word inside a longer label can't set it off. The failure message includes the whole label dump so a break is easy to read. I still need to confirm that these three ids really are the empty-slot and locked-slot strings.